The Arcus motor axis code produces compiler and analyzer warnings for results that are assigned but never read. Enable, Reset, StopImmediate and ChangeSpeed store the bool from Controller.Send or SendWithValue in locals that nothing checks. Related code has similar noise. The build output should be clean so that real warnings stand out, and motor behaviour must not change.

In Enable, Reset, StopImmediate and ChangeSpeed, the bool returned by the controller send calls goes into locals such as resp and sent. Nothing ever reads them, so each one raises an unused-variable warning. The out response strings are not looked at either. I'll keep the call statements and just drop the assignment. In ChangeSpeed the second send still reuses the resp declared by the first through out resp. I could act on the result instead, by logging or returning it the way the LSPD code elsewhere does. That would change behaviour in methods that return void and that callers treat as fire-and-forget, so I'm leaving that for a separate decision. The same cleanup goes into related files. I'll drop the redundant uint casts, the odd backSpeed: named argument, a useless ?? "" on a non-null ToString result, and an unused start timestamp in the command wait loop.

None of this changes which commands are sent, in what order, or how StopRequested is set around ABORT. For tests, I'll check that each method still sends the same command strings with the same axis and values (EO with 1, CLR, ABORT, SSPDM with 3 and then SSPD with the speed) and that the build has no new warnings.